The DOE analysis code is full of casts that do nothing, such as int to int, double to double, and upcasts to DimVal just to reach m_dim. They add noise and hide the conversions that really matter. They should be cleaned out across the DOE sources without changing any numeric result.

In this file three casts look redundant. The first is the (int) on m_nfacts passed to Array.CreateInstance in setupMainFactors. The second is the (int) on m_Y.Cols when anovaMain sets m_nYdups. The third is the (int) on Utils.combination(m_nfacts, o) when m_neffects is accumulated. m_nfacts and m_nruns are assigned elsewhere from Cols and Rows with an (int) cast, but nrows is declared Int32 from A.Rows with no cast, so those properties are probably already int. That means the first two casts change nothing. For the third, dropping the cast only compiles if combination returns int or something implicitly convertible to int. A long or double result would make the compound assignment fail, so I need to confirm its return type.

I only remove casts that the compiler would apply implicitly anyway. I keep the ones that narrow or change sign, such as the uint arguments to SubMatrix that convert int values. The neighbouring files get the same treatment, mostly dropping DimVal upcasts on m_dim and double casts on int. A test should pin down the ANOVA table, effect counts and factor info before and after.